When bookmark data is built from a bookmark's action info, the destination document information is never carried over. Link targets that point to a document by its DMS information are therefore lost. The zoom rectangle should also always exist before its edges are copied into it.

The code builds a bookmarkData object with Author, Owner, CurUser and BookmarkKey = -1. It then copies fields from bkInfo.ActionInfo one at a time: action type, page justification, FullDestFile, DestPage and Zoom. After that it copies the four ZoomRect edges individually. DestDmsInfo is never copied, so a bookmark whose action targets a DMS document keeps only the file path and page, and the document reference disappears. I add a DestDoc assignment next to DestFile and DestPage. Separately, the edge copies write into bookmarkData.ZoomRect.Left and the other edges, which needs ZoomRect to be non-null. Whether the type initializes it is something I still need to check. I initialize it with a new FixedRect in the object initializer rather than replacing it wholesale from the source, because the edges are deliberately copied one by one.

A test should build a bookmark from action info that carries DMS info and assert that DestDoc matches. It should also check that all four ZoomRect edges come through without a null failure. It is probably worth a look at whether DestDmsInfo can be null here.